The backups page has several faults. Exporting messages to Excel leaves out the last message. When a backup's sms.db cannot be read, the page still runs a second query on it instead of treating the file as unreadable. Picking a backup date from the drop-down can show the messages of a different backup. The Home button does not close the page cleanly. Each of these should work as expected: complete exports, correct backup contents, and a proper return to Home.

The Excel export loops while `i < dtgridBackMsgList.Rows.Count - 1`. That bound probably assumes the grid shows an empty new-row placeholder at the end. The grid is filled from a `DataTable` for display only, so that placeholder probably does not exist. If so, the loop always drops the last message. I'll loop over all of `Rows.Count`. I still need to check that `AllowUserToAddRows` is off, or a blank row would be written instead.

When the read fails, the catch block runs the IOS5 query as a fallback, but only if the message does not contain "file is encrypted or is not a database". SQLite builds probably word this error differently, for example without the "encrypted" part. In that case the fallback runs against a file that is not a database. I'll match on the shorter "is not a database", which covers both wordings.

In the date drop-down handler, `selectedIndex` is the combo box position. That position is then used as an index into `GlobalVariables.BackUpDevFilesList`. If the combo is sorted, or is filled in a different order, the wrong backup loads. The combo item text is already built as device name, " - ", and date, so I'll look up the entry whose `DeviceName + " - " + BackUpDate` equals the selected text. If no entry matches, `FindIndex` returns -1 and `ElementAt` throws. The surrounding try should catch that, but I want to confirm it. If two entries have the same label, the first one wins.

For `btnHome_Click`, the page is shown modally. Calling `Close` on a modal form ends the dialog through the normal closing path and does not dispose the form, so the loaded backups stay in memory. I'll update the summary comment to say this.

Tests should cover four things: the export writes every row, choosing each combo entry shows that backup's table, an unreadable sms.db does not trigger the fallback query, and Home returns control to the Home form.